The emoji picker's grid-building loop names its loop variable `codes`, even though each iteration handles a single hex code point. The plural makes the loop read as though it works on a collection, and the same wrong name appears in the "Emoji asset missing" error message. The loop should read accurately, so the next person who edits the picker is not misled. The picker itself should behave exactly as it does now.

The picker fills EmojiGrid only once, when its Children count is zero. It walks a fixed array of hex strings and turns each into a character with char.ConvertFromUtf32(Convert.ToInt32(..., 16)). For "2764" it appends the variation selector U+FE0F. It then asks EmojiText.ImageFor for the image and throws InvalidOperationException naming the code if no asset comes back. Every element is one code point, yet the variable is called `codes`. That suggests a sequence, and it could lead someone to think multi-codepoint entries are split or iterated somewhere.

I am renaming the variable to `code` and leaving everything else alone. I am not turning the list into a pre-built array of emoji strings or changing how FE0F is attached, because that would be more than a naming fix. Each use in this loop body needs updating: the conversion, the "2764" check, and the exception message. There are no uses further down, in the button setup, since a stale reference would fail to compile. The behaviour is unchanged, so there is nothing new to test. A smoke check that the grid still fills and the heart still shows with FE0F is enough.